In CharacterGore's hit-resolution code, the weapon-tip and shield checks keep their block radius in a local variable called `a`, which hides what the value means. Readers have to work it out from the comments. Give the variable a descriptive name, and drop the stray parentheses around the shield radius read, so the intent is clear at a glance. Hit selection must not change.

Right now both blocks work the same way. The weapon-tip block starts a local `a` at 0.2 and the shield block starts it at `cMaster.cStats.shieldRadius`. Each adds a bonus when `cMaster.IsBlocking()` is true: 0.15 for the tip, 0.3 for the shield. It then squares `a` in place and compares `d - a` with zero and with `smallestDist`, where `d` is the squared distance from the hit point. If the check wins, it sets `bpHit` (-1 for the weapon, `(int)BP.Shield` for the shield) and records `d - a` as the new `smallestDist`. The only problem is readability. A name like `a` reads like an arbitrary coefficient, even though the comments describe a radius.

I'll rename `a` to `radius` in both scopes and remove the extra parentheses around the shield stat read. The variable still holds the squared radius after `radius *= radius`, which is a little imprecise. I keep a single variable rather than adding a separate squared one, to keep the change small. The surrounding comments already state that the value is squared.

Each `a` is declared inside its own block, so renaming both cannot collide with each other or with anything outside. Nothing else needs to change. Behaviour stays the same, so any existing test of hit attribution should pass unchanged. Useful cases are a hit inside the widened shield radius while blocking, and a hit just outside the tip radius when not blocking.